The UI test harness cannot run two test runs at the same time on one machine. Every run uses the same database, the same central-server and SMTP-sink ports, and the same mail folder, so parallel runs drop each other's database and fight over ports. A run should be able to take a slot number from its environment and get its own database, ports and mail folder. Dialog handling also needs fixing. A handler that opens a further dialog stalls the run. A cached card shown a second time is never handled. On Mono, message box text cannot be read.

Today `Program` fixes everything in its declarations: `Database` is "rmsar_test", `CentralPort` and `SmtpPort` are 18090 and 12525, and `MailFolder` is a fixed folder under the temp path. The constructor drops and recreates that database, wipes that folder, and starts CentralServer.exe and SmtpSink.exe on those ports. A second run started alongside the first drops the first run's database mid-test and cannot bind the ports. Sequential runs work, but side-by-side runs do not.

I want an optional slot taken from the environment variable RMSAR_TEST_SLOT. `int.TryParse` leaves it at 0 when the variable is missing or unparseable. The port numbers stop being hard-coded and come from the app config: the port of `CentralServerURL` and the `SmtpPort` setting, each shifted by the slot. The code under test probably reads those same settings to reach the servers, so for a nonzero slot I write the shifted values back into the exe configuration, save it, and call `RefreshSection("appSettings")` so this process sees them. Slot 0 leaves the config alone. For a nonzero slot the database name gets the slot appended, and the mail folder becomes the temp root plus the slot, which makes the slot-0 folder "rmsar-mail0" rather than the old name. `Database` has to become a readonly instance field because it is now computed. Any code that used `Program.Database`, `CentralPort` or `SmtpPort` as statics needs a look. I should also check which exe's configuration `OpenExeConfiguration` opens under the test runner, and whether saving it from two runs at once is acceptable.

The second problem is the dialog pump. A WinForms timer ticks every 50 ms, picks the newest visible form not yet in `seen`, and calls the next queued handler synchronously inside the tick. If that handler clicks something that opens another modal dialog, the tick never returns, and the timer does not tick again while a tick runs, so the nested dialog is never answered and the run hangs. Running the handler inside the timer some other way would keep the same hold on the tick. Instead I dequeue the handler in the tick and hand it to `form.BeginInvoke`, so the tick returns at once and the pump keeps serving nested dialogs. The try/catch moves into the invoked delegate, so an exception is still recorded in `error` and the form is closed. When the queue is empty, the form is still logged as unexpected and closed, now before anything is invoked.

Cached cards are hidden rather than disposed, so once one is in `seen` it is never handled again when shown a second time. Removing invisible forms from `seen` on each tick fixes that. The edge case is a form that briefly hides during its own handling: it would be treated as new when it reappears. That is probably acceptable, but worth watching.

For the message box, `Text` gathers the text of a control and its children, but Mono's message box draws its message and does not hold it in a child control. I read the instance field `msgbox_text` through reflection when the control's type has it, and skip it otherwise. On .NET that lookup returns null, so the output there stays the same as before.

Tests should pin down the following. Two runs with different slots get distinct databases, ports and mail folders and do not interfere. A handler that opens a second dialog has that dialog answered by the next queued handler. A card shown, hidden and shown again is handed to two handlers. Message box text asserted by the account, ledger and POS tests is readable under Mono.